The integration tests duplicate boilerplate. Several tests set up a peer by hand: add it, send the hello, then wait. Tests that change shared settings either restore them in try/finally blocks or leave them changed for later tests. This makes the tests noisy and easy to get wrong. I want tests to join a peer in one step and to change settings freely, with each test starting from the same clean state. A couple of redundant assertions should also go.

In the start tests, both the dedicated-server admin check and the Bob check do the same three steps. They call ZNet.instance.AddPeer, then Send the "hello" with Plugin.ModVersion, then w.Do("wait 0.5"). The guild tests repeat the first two steps, and the war tests already use w.Join. I'll use w.Join everywhere. In AdminAnswer that shrinks to reading RemoteReceived straight off the joined peer and picking the S2C "hello". I'm assuming w.Join returns the peer after the server has answered, as the war tests rely on, but I still need to check that it waits long enough for the reply to be there. Settings are the other half of the cleanup. The With helper and the try/finally around ListingDays/ListingFee/MaxListings exist only because the .cfg is shared between tests. Each new World should probably reset config values itself, and the World class needs a check that this is really so. Once it does, tests can simply assign values such as Plugin.GuildCost.Value = 0.

Two assertions in A1 add nothing. File.Exists on ValheimNPCs.cfg is redundant because File.ReadAllText on the same path would already throw if the file were missing. Assert.Null(Player.m_localPlayer) in the dedicated run is also not the point of that test, so I'll drop it. A1 should still check that the file contains "MaxMissoesAtivas = 5", the default. That also shows no earlier test's change leaked into the file. The ItemCategories test is about the auction, so it moves next to D3 in the economy tests.